Every mode currently shares one saved square game and one saved hex game. A player who leaves a Bomb Mode game and then starts Classic, or plays a different board size, ends up resuming the wrong game or losing the one they left. A board saved at another size is simply thrown away. Each game mode, and for square games each board size, should keep its own resumable game. Starting a mode should restore only that mode's game, so switching modes never discards or mixes progress.

Right now ProgressData reads and writes the square game under the single key KEY_GAME_PROGRESS_1010, and the hex game under the single key "GameProgressHex". Whichever mode saved last wins. Opening Bomb Mode can therefore hand back a Classic board, and a board of another size is discarded. I will make the key depend on GameController.gameMode and Board.matrixWidth for square games, and on GameControllerHex.gameMode for hex games. Double Cross is always 7x7, so its key uses only the mode. Another option is to store the mode inside the saved text and reject a mismatch on load, but that still leaves one slot, so starting a different mode would overwrite the game the player meant to come back to. Separate keys keep every game.

The key now comes from static state, so that state has to be set before anything saves or loads. Test helpers that write a save directly have to set it too. Play.SaveSquareGame gains a mode argument: it sets GameController.gameMode and the board size before writing, and its callers in the save and hat tests pass a mode. In this file, Open has to set GameControllerHex.gameMode from the button name before calling SaveGameProgressHex. Otherwise the save lands under a key that the mode chosen by the later tap never reads.

The tests should pin down that modes are really isolated. The hex bomb test gets a second part that opens a Bomb Mode hex save, plays blocks onto its own board, and checks that the row clears to 11 points and the game is still playing. The save test replaces the "apart from hex" scenario. It starts a fresh hex Bomb Mode with zero points while a Classic hex game waits, checks that Classic at size 10 and Hard Mode do not clobber each other, and drops the old test asserting that other sizes are not restored. The hex magic-hat test leaves this file, and hat buying is probably covered in the hat tests now.